A logged-in client never learns about new messages on its own: a message written to a user only shows up if the code fetches it explicitly. Incoming messages should arrive through the handler's message event automatically, once each, without freezing the window that shows them.

Today the polling loop in WebHandler downloads and reports changed files through FilesChangedEvent, but it never asks for messages. NewMessageEvent exists, and the form's wh_NewMessageEvent shows a MessageBox, yet nothing raises the event from polling. I'll have each poll call PHPGetMessages(true). When the reply contains ok, I take the text after it, split it on '|', and turn each "sender#text" into "sender: text" before raising the event. If there is no ok, I log an error. Passing true should probably mark the messages as fetched so the next poll doesn't deliver them again, but I still need to confirm that on the server side. Because the event fires on the polling thread, the form handler has to BeginInvoke onto the UI thread. A modal box opened directly on the polling thread would stall polling until someone closes it.

The old test read messages by hand, and it can't stay that way. With polling on, the poller can take the message first, and PHPGetMessages(true) would then come back empty. I'll rewrite the test around the event. It logs user2 out, sets a short TimeToWait, hooks the handler, and logs back in. Then it waits for the event and sleeps a bit more so any duplicate has time to show up. It asserts that exactly one "admin: …" entry arrived and that a manual unread fetch returns nothing.